On the image hosting tab, the disk-space progress bar breaks once a user's storage quota reaches about 2 GB. The bar should fill in proportion to used versus total space for large quotas too, so users with big accounts see accurate usage.

Right now the bar's Maximum is the receive space converted from megabytes to bytes with GetByteFromMByte, cast to int. Its Value is UsedSpace in bytes, also cast to int. The existing comment already admits that these int casts cap things at about 2 GB. Past that, the casts overflow and the bar shows nonsense or fails outright. I could widen the control's range, but the progress bar takes int Maximum and Value. So I'll scale both sides down by dividing by 1024 before the cast, which means the bar counts kilobytes. Dividing both by the same factor keeps the ratio, and the int range then covers quotas up to about 2 TB. I'll update both comments to match. The label text still prints ReceiveSpace in Mbytes and UsedSpace in bytes, so it can stay as is.

One edge case: a used space below 1 KB now truncates to a value of 0. That's fine for a bar. A test should set receive space to 4096 MB and used space to 1 GB through the singleton's private fields, then call _LoadImageHost. It should check that Maximum divided by Value is 4, which proves that a quota over 2 GB now fills the bar in proportion.